The PDF report routines no longer build against the PDF library version we now use: the `PageSize.A4_LANDSCAPE` constant they rely on is gone, and `BaseColor.LIGHT_GRAY` has been renamed. These reports still need to come out as A4 landscape pages, with text laid out from the top edge as before.

Right now this routine builds its `Document` from `PageSize.A4_LANDSCAPE.Rotate()` with zero margins. It sets `ntop` from that same rectangle's `Height`, both at the start and again after each `doc.NewPage()`, then subtracts 12 to place the first line. The library we now build against probably has no `A4_LANDSCAPE`, so the code fails to compile. The same pattern sits in the other retention-voucher routines, and one more file uses the old `LIGHT_GRAY` name, so I fix them all together. `PageSize.A4.Rotate()` states the intent plainly: a landscape A4 sheet.

I use the same expression for the document and for every `ntop` reset. That way the top coordinate always matches the real page height, and the 12-point offset keeps its meaning. Rotating a rectangle that was already landscape may have given a different height before, so I still need to check the old output. A test should confirm that the generated page is 842 by 595 points, landscape. It should also confirm that the first text row starts 12 points below the top, on the first page and on any page added through `NewPage`.